Several classes in this file each have a small helper that signs two strings by hashing SignPrefix followed by both values. All of them call a hashing routine whose name (fq9OEDKz.SCbRvuDX) is unclear, so a reader cannot tell which algorithm or output format the signature uses. I want every one of these helpers to call one clearly named MD5 hex-digest routine, so the signing is easy to read and maintain. The signatures they return must stay exactly the same, because whatever receives or checks them expects the current values.

The file has eight near-identical static methods (xA8JjT6H, Bajn3P4u, VGShnMD6, dXBtkPcy, hr2Nr_FB, EluVe5ey, VjmQV4Ma and sy), spread across different parts of the namespace. Each one builds the string SignPrefix + first + second and passes it to fq9OEDKz.SCbRvuDX. The name tells nothing about what the hash does. From how it is used, it is probably an MD5 hex digest, and the method that replaces it is named that way. Before I switch anything, I still need to check that its encoding, letter case and padding match the old routine.

I am pointing every call site at FileChecksum.GetMd5Hex, which probably comes from the other files in this change. I could fold the eight duplicates into one shared signer. I am not doing that here, because other code calls these methods by their current names, and renaming or removing them would spread the change much further. Each method keeps its signature, and only its body changes to call the new routine. The concatenation order stays the same, as does the SignPrefix value. I also want to search the rest of the project for other callers of fq9OEDKz.SCbRvuDX. If none remain, the old type can probably be removed. If some do remain, they need the same switch, so the two hashing paths do not drift apart.

The main risk is a silent change in output. If the new routine emits uppercase where the old one emitted lowercase, or encodes characters other than ASCII differently, every signature would change without any compile error. A test should run a few fixed inputs through both routines and require identical strings. The inputs should include empty strings for first and second, non-ASCII text, and the plain ASCII case. It should also check that the result for one of these helpers, for example sy, equals the MD5 hex of SignPrefix + first + second.